Stopping the menu music and starting it again before the current track has finished does not behave well. It appears either to leave two playback loops running or to cut the new first track short. Only one loop should go on after a restart, and its first track should play its whole length.

PlayMusic probably starts a loop that plays the menu tracks one after another, beginning with MenuMusicSource00, and waits for each to end. StopMusic silences the sources, but it probably leaves that loop, or its pending wait, alive. After a quick stop and start, the old loop's timer fires part way into the new first track. It then skips ahead or stops the source, and a second loop may also be running. One fix is a "playing" flag checked after each wait, but a restart sets that flag back to true, so the stale loop would carry on. I would rather keep a handle to the running loop, cancel it in StopMusic, and also cancel any existing one at the start of PlayMusic.

Edge cases are PlayMusic called twice without a stop, and StopMusic when nothing is playing. The test goes in the existing settings-scene check. It calls StopMusic and then PlayMusic, waits 0.9, and asserts that mSoundsManager.MenuMusicSource00.isPlaying is still True.